The hand-maintained serializer methods in the Protocols_c partial class are cluttered with redundant `(object)` casts. They appear in every exact-type guard before `ThrowUnexpectedSubtype` and in the null checks that decide whether a freshly read nested message replaces a field. This makes an already long, repetitive file harder to read and review. I want these cleaned up consistently across every Protocols_c file, not just one. Behaviour must stay exactly the same: subclasses are still rejected on write, and a null nested read still leaves the existing value untouched.

Every `Write` overload here opens with a guard that compares the runtime type of the incoming message against its declared protocol type. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. The guard is written as `((object)value).GetType()`, and the same cast is repeated in the argument to the throw. On the read side, nested messages such as `AvatarPosInfo` for `firstPosInfo` and `secondPosInfo`, or `OneMonthCardMiniInfo` for `miniInfo`, are assigned only when `(object)newFieldN != null`. The comment there says a null result must leave the existing value untouched.

The casts add noise and carry no information for a reader. These protocol types are classes: the code compares them to null and constructs them with `new`. So the cast to `object` is a reference conversion and involves no boxing. `GetType` is a non-virtual method on `object`, so calling it through the typed reference reaches the same method. The only ways the casts could matter are if a protocol class hides `GetType` with a `new` member, or declares its own `==`/`!=` operators. In either case the unqualified form would bind to the user-defined member instead of the object-level one. I have to check the protocol classes, including the nested message types, for both before relying on this. Generated message classes probably declare neither, but that needs a look rather than an assumption.

I am dropping the casts rather than moving to a pattern like `value is null` or `ReferenceEquals`. The goal is plainer code that reads like ordinary C#, and those forms would make each site longer rather than simpler. If the check above turns up an operator overload on some type, I will keep that type's null check explicitly reference-based rather than change its semantics. I am also not touching the surrounding logic: the `0 != num` default-skipping for `callback` and similar fields, the varint comments, `NoteObject` on lazy construction, and the sub-item tokens all stay as they are.

Edge cases stay put. Passing a null `value` to `Write` was already a null-reference failure at the `GetType` call, with or without the cast, so that does not change. A real subclass still fails the exact-type comparison and still throws with its actual runtime type passed along. A null nested read still skips the assignment, so a field set earlier in the same stream keeps its prior value.

This needs to be uniform. The same guard pattern exists in the other Protocols_c partial files, across differently formatted generators: some use `obj` and `dest`, some use `writer`, some put the guard on one line. Every occurrence of the casted `GetType` guard and every casted null check should be converted in the same pass, so the codebase does not end up with two idioms for one construct. A search for the `((object)` pattern across the partial class is the way to confirm nothing is left behind.

For tests, I want a round-trip for a few representative messages, such as `GC_ChangePositionsRes` with both nested positions, `GC_ApplePurchaseRes` with `miniInfo`, and a plain request like `CG_ApplePurchaseReq`. The test should assert the bytes and decoded fields are unchanged. A test that writes a subclass instance should confirm the unexpected-subtype exception still fires and reports the subclass type. A test that reads a stream where a nested message decodes to null should confirm the previously set field is kept.